The namespace that holds the main window and the shared ErrorLog has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every error handler has to spell it out, which makes logging calls hard to read and hard to search. It should have a clear, meaningful name.

Right now the three catch blocks in GmsDisplay, for "Error GV1081", "Error 2011" and "Error 12201", log through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.bds with the exception, the code, this and Severity.Normal. Nothing about the logging is wrong. The problem is only the namespace name, which says nothing about its contents, the MainForm partial class and ErrorLog. I'm renaming it to AppShell, which describes the application shell. The declaration in both MainForm files and the using directive in other files need to change with it.

Since the namespace moves, every fully qualified reference has to switch to AppShell. Otherwise the build breaks. That covers the bds, bdq and bdv calls and the unclear KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG overloads, as well as files outside this set, which still need a look. Method names, error codes and arguments stay exactly the same. A clean compile is the main check. A quick test that each handler still logs its own code would confirm the behaviour hasn't changed.